The supported type code table in this Trade contract class still lists 1 as its first entry, but amountRemainder's initial wire code is 21: a Single scaled by 100. Codes should match what amountRemainder sends so that field is recognised.

Today SupportedDataTypeCode maps its first member, String, to 1, and the comment describes 1 as a string code next to 12 for raw double and 13 to 18 for Int64 scaled by 10 to 1000000. In another contract, amountRemainder_Precision maps FromFloat_2Dec to 21, so 21 is probably the code amountRemainder starts with. Nothing in this enum matches it, so that field's initial code probably falls outside the supported set. I will give the first member the value 21 and rewrite the comment to say 21 is a Single scaled by 100 and amountRemainder's initial code.

I will keep the member name String instead of adding a new member, so existing references still compile. The name no longer describes the value, though, and whether it should be renamed is unclear. Members 12 to 18 stay as they are. Anything that compares against the literal 1 still needs a look. A test should check that 21 is recognised, that 1 is not, and that 12 to 18 resolve as before.